The board logic hard-codes its size as a literal 9 almost everywhere. This covers reshuffle, match removal, refilling columns, gravity and diagonal slides, move detection, exit and tape scans, board setup, drawing, and the mouse, tool and debug bounds checks. That makes the board size hard to reason about and impossible to change without hunting down every loop. I want the width and height each named once and used consistently wherever the code walks or bounds-checks the board. Behaviour on today's 9 × 9 boards must stay exactly the same.

Right now every pass over a player's board is a pair of nested loops from 0 to 9, indexing boardSpaces[i, j]. This file does it in the reshuffle animation trigger (twice), in clearing barricadeBrokenThisRound, in the needToRemoveItems loop, in the exit scan that feeds numTapeReamaing, in the per-column fill, in the straight and diagonal movement passes, and in the two scans inside the possible-moves checks. The same literal turns up in sibling partial-class files as the upper bound on mouse, tool-item and debug-command coordinates. None of these 9s says which dimension it means, so a reader cannot tell a column bound from a row bound.

The fix is two named constants, BOARD_WIDTH and BOARD_HEIGHT, used wherever the code means "number of columns" or "number of rows". The first index of boardSpaces is the column and the second is the row. The drawing code says so: loop0 moves right across columns and loop1 walks rows. So every outer i or x loop and every bound on the first coordinate becomes BOARD_WIDTH, and every inner j or y loop and every bound on the second becomes BOARD_HEIGHT. The entrance fill loop walks columns only, so it takes the width. I considered a single BOARD_SIZE constant, but that would keep the square assumption built in. Reading dimensions off the array with GetLength would be another option, but it adds a lookup in hot per-frame loops and does not help the bounds checks done before any array is touched. Two constants are the clearest choice. Their values will be 9, so nothing changes at runtime.

Not every 9 is a board dimension, and I must not blindly replace them. In this file, a boardSpaceEntrances value of 9 or more is a sentinel meaning the column has no entrance. The setup code writes 9 into that array, and the fill loop compares against it. That is a marker value, not a loop bound, so I leave it as is in this pass. Likewise "8 * itemSpacing" in rendering is the top row offset, and the rendering comment still talks about a 9 × 9 board. Those only matter if the board size ever changes. They still need a look before anyone tries that, but they are outside this cleanup.

The loops use several counter types: byte, ushort and int, plus plain i and j declared elsewhere. Comparing each of them to an integer constant compiles the same way the literal did, as long as the constants are integral compile-time constants. Indexing with them is unaffected. Where the constants are declared, probably somewhere shared by the GameManager partials, still needs checking so that every partial can see them.

Beyond this file, the same substitution has to reach board setup and item placement, shuffling, the two rendering passes, the carried-piece bounds in the hammer and toys case, the mouse selection bounds check, and the debug tape and coordinate parsing. A leftover 9 anywhere would quietly break any later resize, so I will search the whole project for remaining literal 9s near boardSpaces and decide on each one.

For testing, behaviour must be identical at 9 × 9. A fixed-seed board should produce the same matches, falls, diagonal slides, reshuffles and possible-move results as before. It is also worth checking that the constants match the actual boardSpaces dimensions. Finally, the bounds checks should still reject negative coordinates and coordinates at or past each limit, so mouse input off the board and debug coordinates like 9 never index out of range.